When a received list message carries more items than its non-fixed-count template defines, for example an S6F13 event list with three CEIDs against a one-item template, naming the items fails. Every received item should take the template's repeated item name, encoding and dictionary.

The name-copying loop walks the received Items and reads definition.Items[i] for Name, ItemDictionary and CharacterEncoding. A variable-length list (FixedCount false) only defines one repeating child item. Any received list longer than that indexes past the template's items, probably throwing, so the message isn't named. The recursive call a few lines further down already picks definition.Items[FixedCount ? i : 0], so the nested copy understood this case. Only the direct property copies did not.

I'll use the same FixedCount ? i : 0 index for the three property reads, so they match the recursion. That is better than clamping or bounds-checking, because for variable lists element 0 is by design the template for every entry. Fixed-count lists keep indexing by position. The test should send a three-element U4 list against a one-item template. It should check that the message is named EventList, the list is CEIDS, and all three children are CEID.